Before the outro starts at 180 s, the outro curtain's arc should stay at its resting 0.15. Today it keeps dipping and recovering long before the outro begins, so the curtain shape is wrong during the rest of the piece.

In CurtainOutro, t is AudioTime.time minus 180, so it is negative for most of the track. open already clamps t with Mathf.Max(t, 0f). arc does not: it feeds t / 2.5 * PI - 0.5 straight into Mathf.Sin. The only bound is a Mathf.Min at PI * 2, which caps the top end but not the bottom. For large negative t the sine swings through positive values every 5 s. Mathf.Max(0, …) then keeps those positive parts, so _Arc drops below 0.15 at arbitrary times before the outro.

I'll apply the same Mathf.Max(t, 0f) clamp inside the arc expression, so both values share one idea of "outro not started yet". I prefer clamping t to clamping the sine argument. With t clamped at 0 the argument sits at -0.5, where the sine is negative, so arc holds exactly 0.15 and moves on smoothly once t passes 0. The upper Mathf.Min stays as it is. The comment should also say that 0.15 holds before 180 s. The test should check, at an early seek before the outro, that the outro material's _Arc is near 0.15, next to the existing _Open check of 1.1.